The login dialog tests in the Program.Tests namespace refer to FormLogin and FormLoginActiveDirectory by their bare names. From this namespace those names probably do not resolve unambiguously to the real forms. The tests should construct the actual login forms so they build and exercise the real dialogs.

The test that checks the Active Directory login's manual button, and the Login helper that fills textEditLogin and textEditPassword, both call ShowDialog with factories that create FormLoginActiveDirectory and FormLogin by their bare names. Inside namespace Program.Tests, the compiler probably cannot bind those names to the forms in time.track. Either no using for that namespace applies here, or another type with the same name is nearer. I want the tests to construct exactly the forms that Main shows, because the assertions depend on their control names and on DialogResult.No coming from simpleButtonLoginManual.

I could add a using directive, but that might bring in other conflicts or still leave the names ambiguous. Writing time.track.FormLogin and time.track.FormLoginActiveDirectory at the two construction sites is explicit and touches nothing else. I should still check whether other tests in the file use bare form names that need the same qualification. The assertions themselves stay as they are. The tests keep checking that the manual login answers No and that Login returns the dialog result for the given credentials.